Timestamps at midnight come out wrong. When the hour is "00", the formatted date-time ends up with no hour at all, so the time part starts with ":". Midnight should read as hour "0", just as other hours lose their leading zero.

The conversion splits the reformatted string on the comma and calls TrimStart('0') on the time part, stringToSplit[1]. For "09:…" that gives "9:…", as intended. But for "00:…" every leading zero is removed, so the hour becomes empty and the string reads ",:…". Later code splits on ":" to clean up the minute and second values. That code probably assumes the hour field is present, so an empty hour could also confuse it, and that still needs a look.

My fix is to check whether the time part starts with "00", compared ordinally. If it does, I drop just the first character to leave "0". Otherwise I keep the existing TrimStart, which preserves how hours 01–09 and 10–23 are formatted now. I could instead parse the hour as an integer, but that would reshape more of this string-based routine than the bug needs. I will update the comment to match. A test should cover a midnight time such as "00:15:30" giving hour "0", plus "09" becoming "9" and "10" staying "10". Whether the minute and second cleanup has the same "00" problem is worth checking separately.